The social tests currently stop short of two player-facing actions. The news test checks that server-pushed banners appear with their images, but not what happens when a player taps one. The world chat test checks messaging, the empty and too-long notices, and adding a friend from a chat line, but not challenging that player to a match. These are real paths players use: a season banner should close the news and open the shop on its box tab, and challenging someone from chat should close the chat, open a friend room that invites them, and deliver the invitation to them.

The news test gets the web address from Phone.Server.WebAddress, waits for two banners, and checks that each sprite's texture is one pixel wide. It never interacts with a banner. The chat test, in its final block, taps a chat line, adds Zed as a friend, and asserts the "Friend added" dialog and that Zed is in account.Friends. Nothing exercises the action a banner carries or the battle button on a chat line, so either could break without any test failing. I am extending these two existing tests rather than writing new ones, because each already has the expensive setup: connected phones, a pushed news payload, and a second player in world chat.

For the banner, I tap btItem, which probably hits the first banner; the plan is for that to be the season banner with action 1. I then step the engine twice so the UI transitions can settle. After that I assert four things: SceneUIController.instance.newsController is null, canvasShop is active, the shop's tab at index 1 in tabFuncControler.listElement shows its active background, and actionUICurent equals ENUM_ACTION_UI.ID_SCENE_SHOP. The index-1 tab is the box tab this action should select. If the banner order in the pushed news ever changes, this tap would land on the wrong banner, so the news fixture needs a look to confirm which one comes first.

For the challenge, the "Friend added" dialog has to be dismissed first with btOk, plus a couple of steps. Then I reopen Zed's line through line.btItem.onClick.Invoke() and tap btBattle. The chat's gameObject should become inactive right away. The room creation, which probably goes through op 103, involves a round trip to the server, so I use RunUntil with a 10-second timeout until account.Room is set and RoomPVPController.instance.popupCreated is active. The room's single guest should be Zed's account.

On Zed's phone, the invitation probably arrives as op 106. I wait briefly, show popupInvite, and wait for txtContentInvite to start with "Cal want to challenger you." That is the text the client actually displays, wording included, so the test should pin it exactly.